Several call sites no longer compile against ExplosionsManager. Some pass only the object and scale to InstantiateRuinParts, or pass the burn scale by name. Others call Explode with only a target and explosion type, or name the pieces flag. These common calls should work without spelling out player origin, burn scale, pieces flag or dying-part particle, so callers stay short and the build succeeds.

Right now InstantiateRuinParts requires all four arguments: targetGo, ruinPartScale, fromPlayer and burnRuinScale. Explode requires intoPieces and DyingPartParticle before its optional tail. Callers such as DestroyablePart pass only the object and ruinPartScale and then name burnRuinScale, which needs fromPlayer to have a default. The worm controller names intoPieces: true. Short Explode calls with only target and type fail outright. The cleanest fix is to give these parameters defaults. That keeps the existing signatures and parameter names instead of adding overloads, which would risk ambiguity with the long optional tail Explode already has.

For defaults I pick fromPlayer = false, burnRuinScale = 1f, intoPieces = false and DyingPartParticle = null. A null particle should be fine when intoPieces is false. With intoPieces true, the doc comment already requires a non-null targetGO, and I still need to check whether a null DyingPartParticle is handled then. A burnRuinScale of 1 keeps normal debris fires, because 0 suppresses them underwater. Positional callers that pass every argument keep their meaning. A test should pin down that InstantiateRuinParts(go, scale) behaves like passing false and 1f, and that Explode(go, type) makes no pieces.